The oven ejection reset component, like a few other scripts in the game, reaches its own GameObject through a needless `base.` qualifier. We want plain `gameObject` access used consistently across these MonoBehaviours. This keeps the code idiomatic and easier to read, with no change in behaviour.

This component logs an error with `base.gameObject` as context when `ovenColliders` is null. It re-enables collisions between the oven and object colliders, and then sets `base.gameObject.layer` to the "HeldObject" layer before destroying itself. The class probably doesn't define or hide its own `gameObject` member, so `base.gameObject` and `gameObject` resolve to the same inherited Component property, and the qualifier is just noise. The same pattern appears in the oven dial setup and in the back door animation calls, so I'm cleaning those up together. I'm not adding a `this.` qualifier, because unqualified access is how the rest of this method already reads, for example `Object.Destroy(this)` aside.

The one risk is that a class somewhere in the hierarchy declares its own `gameObject` member, which would change what the name resolves to. That still needs a quick check before I rely on it. Nothing else changes. If `ovenColliders` is null, the code still logs the error and then still reaches `ovenColliders.Length`. A test only needs to confirm that an ejected object still ends up on the "HeldObject" layer, that collisions with the oven are restored, and that the component removes itself.